The base-station correction dialog breaks in two ways. If I pick a header line, choose the mag and time fields, then click another line and come back, the dialog crashes instead of letting me choose again. It also crashes when I type a date field name that is not in the drop-down. Separately, the saved input channel is not reselected correctly when the database has channels the input list leaves out, so a different channel gets highlighted. I want these field choices to survive list refreshes and typed names, and I want the remembered input channel to come back selected.

The date, time and mag combo handlers all read the current choice with SelectedItem.ToString(), both in the "fields must differ" check and when storing m_strBaseDate, m_strBaseTime and m_strBaseMag. The only guard is a SelectedItem != null test on the other combo in the pair, never on the combo being read. So whenever the combo that raised the event has no selected item, the call dereferences null and throws. That happens when choosing a different line in lbmagbaseFile empties the field lists and the change events still fire. It also happens when the user types a name like "DAY" that is not one of the items.

I am switching all of these reads to the combo's Text property. Text is never null, and it holds exactly what the user sees, whether they picked it from the list or typed it. For a typed date field, Text is the only place the value exists, so this also lets that name be stored and written to UCEMAGBASE/DATEFIELDNAME. I could add null checks on each combo's own SelectedItem instead, but that would quietly drop typed names and would still need care in every handler. I am leaving the existing guards on the other combo as they are, and the message texts stay the same.

There is a side effect to think about. When a list is cleared, Text becomes empty, so the stored name can become an empty string and not keep a stale one. EnableOKButton is still called after each store. I should check that it treats an empty name as "not chosen yet". The equality checks now compare display text, which matches what SelectedItem.ToString() gave for string items, so an ordinary pick behaves the same.

The second bug is in the loop that restores the saved input-channel selections. It walks clst from 0 to clst.iSize(), reads each name with GtItem, and on a match sets lb.SelectedIndex to that same index. That only works if the list box holds the same items in the same order as clst. The list box leaves some channels out, such as X and Y. When those sort before the saved channel, the index is shifted and the wrong entry is selected, or it may fall outside the list. The fix is to search the list box itself, over lb.Items.Count and lb.Items[iItem].ToString(), so the index found is always an index into lb. I also need to check whether clst is still used anywhere else in that method once the loop no longer needs it.

The test should build a database where the input list skips channels that sort before the saved one. It should have Time, X, Y and Zm, with UCEMAGBASE.RMAGCH set to Zm, and assert that lbInpCh comes up with Zm selected. The test should no longer set that selection itself.

In the same run it should select the header line and set mag and time. Then it should move to another line and back, which empties and refills the field lists, and choose the fields again. Finally it should type "DAY" into cbDateField and press OK. It should assert that cbTime still reads "time" and that the corrected values, 50013.5, 50019 and 50029.1, land in Zm_bas. That proves the dialog got through without throwing and used the restored input channel.